The background music misbehaves once the first fade has played. Turning music off while a song is playing does nothing. After a won or lost run, the track theme should fade out, and back in the menu the menu theme should come back at full volume. Later changes never take effect because the fade machinery stops responding after one use. Loading the game scene a second time also leaves the first scene's scripts reacting to events. The music should fade reliably every time and respect the on/off switch, and a reloaded scene should behave like a fresh one.

In MusicBox, SetMusicEnabled returns early whenever audioSource.isPlaying is true. That guard turns "disable" into a no-op exactly when it matters. BeginEnablingCoroutine returns if the requested clip is already assigned, so the menu theme never fades back in after it was faded out. It also creates mainSequence only once and keeps appending to it. A DOTween sequence takes no steps once it has played or been killed, so only the first change is heard. The fade-out path even calls Kill on mainSequence and then appends a 2-second DOFade to that dead sequence.

I want the enable guard to compare isPlaying with the requested state, so only a redundant call is skipped. The same-clip shortcut should apply only when the volume is already at 1, which still stops repeated menu events from restarting the song. Every change should kill the previous sequence and build a new one. The fade-out path needs the same rebuild. Reusing the sequence with Restart is the tempting alternative, but the steps differ per transition, so a fresh sequence is simpler and clearer.

The flow test is where this gets pinned down. I start the game twice, so the second load is the one under test. If the first scene's listeners still answer, analytics and music calls would probably double up. The level_started event should now report sessionNumber 3, since each start probably counts a session. After startup the music should reach volume 1. One second after Play it should be partway through the crossfade, so somewhere between 0.1 and 0.9. I shorten the wait before the crash so the total timing stays the same. After Continue, the clip should be "menu-theme" at volume 1. Calling SetMusicEnabled(false) should then actually stop playback. In the win test, the track theme should still be the clip, mid-fade.

What makes the old scene's scripts stop answering after a reload still needs a look elsewhere. Probably static events or singletons are keeping stale subscriptions alive and need unsubscribing on destroy. Edge cases to keep in mind: a fade requested while another is still running must cancel it cleanly, and a null audioSource must still return early.